The column-properties editor in the dynamic Basisdaten view cannot show an existing configuration. Changes made in the grid reach ColumnProperties, but a ColumnProperties list that is already set never shows up in the grid. When the editor opens on saved settings, the user sees an empty or stale grid. The grid should show the current column, caption and aggregation for every entry, and loading it must not count as an edit.

At present the editor only syncs one way. SyncFromGrid rebuilds m_colProps in place from the grid rows, and ColumnPropertiesModified tells listeners about edits. Nothing goes back the other way. I want a SyncToGrid that clears dataGridView1 and adds one row for each SachdatenColumnProperty. The row's ColumnSpalte cell is the entry in Columns whose Name matches BaseColumnName, the ColumnCaption cell is ExplicitCaption, and the ColumnAggregat cell is GroupByMode. If m_colProps is null, the grid is just left empty.

Filling cells fires the cell-value handlers, and those would call SyncFromGrid and raise ColumnPropertiesModified halfway through the fill. So I raise the existing m_nCellValueChanging counter around the fill and lower it in a finally block, which also covers the early return. A base column that no longer exists gives FirstOrDefault null, so that cell stays blank and nothing throws. I still need to check that the ColumnProperties setter and any change to Columns call this method. A test should set ColumnProperties, check the grid contents, and check that the event is not raised while the grid fills.